Moving an entry up or down in the boot priority list has a side effect. The swap reassigns the Index of the two SettingModel objects that are still shared with the bound list and, probably, with the data access layer. Those held items change order as soon as the user clicks, before anything is confirmed. This can corrupt the stored order or break a later comparison against it. The move should only reorder what the view shows, and leave the items the data access holds untouched.

The up and down handlers copy InfoModel.ItemBootPriorityList into a new List<SettingModel>, swap two neighbouring entries in that copy, and then clear and refill the bound collection. The copy is only shallow. The list is new, but the elements are the same SettingModel instances. After the swap, both handlers write Index on itemList[selectIndex] and on the neighbour. That writes straight into objects the bound list shares, and the data access most likely holds references to them too. So the "work on a copy" comment promises more than the code delivers: each move changes the Index values the rest of the program relies on.

I want the two moved positions to hold fresh SettingModel instances, each built from the original's Text and Value. The Index assignments that follow then land on the new objects only. I could deep-copy the whole list instead, but only the two swapped entries get their Index changed, so copying just those is enough. The entries that are not moved keep their shared references, which is fine because nothing writes to them. I also need to check whether SettingModel has other properties the view or a later save depends on. If it does, copying only Text and Value would drop them. I will update the comment to say why the two moved entries are new objects.

A test should move an item up and then down and check two things. The displayed order and Index values must be swapped. The original SettingModel instances held outside the view must keep their old Index. Moving the first item up and the last item down are boundary cases, probably handled by guards elsewhere in these handlers, and they should still be covered.